The gravity and bounce scripts hold several single-use temporaries and dead locals. One example is a Y-velocity float in Gravity that is computed and never used. Another is a self-lookup of ShootTag to read its own field. These make the physics code harder to read. I want them tidied so behaviour is unchanged but intent is clearer.

In Gravity, ftime exists only to be subtracted from StartTime, so CurrentTime can take Time.fixedTime - StartTime directly. Yvelocity is a float cast of Gvelocity that nothing reads. The final velocity assignment already casts Gvelocity itself, so the local is dead and can go. In OnCollisionEnter, VL only carries -bounciness * TotalVelocity into initMove, so I pass the expression inline. The comments stay as they are, including the note that fall = false must follow initMove. The arithmetic and call order do not change, so results should match.

Test3 has the same unused Vy cast of Gvelocity, and I drop it too. ShootTag reads shootfloat through gameObject.GetComponent<ShootTag>(), which is the current instance, so using the field directly gives the same value without a lookup. A test should only confirm that bounce height and shot force are the same as before.